Doc comments on our command and drafting classes cite internal planning material: spec section numbers like "SD §8.10", phase numbers, and paths to design documents under .docs. Readers of the code can't follow those references, and they go stale. The summaries should describe only the behavior.

The summary on ConstraintnotifyCommand says it handles constraint notifications "per SD §8.10". The rest of the sentence already carries what a reader needs: an integer from 0 to 1, default 1, and persistence through DraftingSettings.ConstraintnotifyCount and ConstraintnotifyLastRun. The section reference points to a document that anyone working from the code can't use. The same pattern shows up in the sibling constraint commands, in RECOVERAUTO, READONLY and RECOVERYMODE with their "Phase 95/100" and "Phase 92/94" notes, and in LineweightDisplay and OptionsForm, which cite .docs spec paths.

I'll delete only the reference and keep every remaining word. That means the range, default and cref targets stay exactly as they are, so the documented behavior doesn't change. I won't rewrite the summaries, and I won't move the citations into a separate "see also" note. The change touches comments only, so no test is needed. It should still build cleanly, since the crefs are untouched.